The level-controls tests skip over any error logged while the level loads. They check only the errors that appear after loading, on the grounds that loading belongs to another job. As a result, a level that logs errors during start-up, whether loaded directly or reached through the free-play menu, still passes every controls test. The loading path should now be clean. These tests should fail on any error logged from the moment the test starts, including during loading and menu navigation, so that start-up regressions are caught and not hidden.

At present the test class keeps an integer field, `loadErrors`. `LoadLevel` sets it to `Engine.errors.Count` once its wait loop finishes. That loop polls for up to 600 frames until `controls.CTRL` exists, keyboard input is enabled and `Image_GO` is active in the hierarchy. The `NoErrors` helper then asserts that the slice of `Engine.errors` from that index to the end is empty. The comment on the field says why: loading was treated as job 11's concern, and these tests only meant to judge what the clicks do.

That exemption is now the problem. Everything logged before the baseline is excused. In the `fromMenu` path this covers loading `main_menu`, setting `MissionComplete` and clicking through `Button_FreePlay` and `Button_Start_FreePlay`, as well as the whole level start-up. If start-up is expected to be clean, the baseline only hides regressions in the part of the game every test exercises. A broken `Start`, or a handler that throws on the first frame, would go unnoticed as long as the later clicks behave.

The simplest fix is to drop the baseline entirely. I'll remove the field, the assignment in `LoadLevel` and the helper, and make each test end with `Assert.Empty(Engine.errors)`. That matches the pattern the tasks tests already use. I could keep `NoErrors` and have it assert the whole list, but a one-line wrapper around the plain assertion adds nothing and hides what is checked. I could also keep the baseline and add a separate load-only test. That would leave the controls tests blind to any errors their own menu path triggers, so I'd rather have every test check the full run.

One thing still needs a look before I rely on this. `Engine.errors` must be cleared per test, probably by the `GameTest` base or by whatever `Load` does. If it accumulated across tests in the class, an unrelated earlier test would make these fail. I should also be sure that an error in the load loop isn't masked by timing: the loop exits as soon as its condition holds, so anything logged on a later frame during the clicks still lands in the same list and is caught. The `fromMenu` variants now also hold the main menu to the no-errors rule, which is intended.

Loading probably only became clean alongside related work, such as the host now running one frame after a scene switch so the new scene's `Start` runs before input arrives. So it's worth confirming that the direct `freeplay_1` load and both menu paths really log nothing before tightening all these assertions at once. The wait loop itself stays as it is. Only the bookkeeping around it goes.

The tests should pin down that each control action — reverse, camera angle, pause, messages and horn, the stop checks, go, doors, and the add-train panel and its dictionary entry — finishes with an empty error list measured from the very start of the test. That way a failure during loading shows up in every one of them, not in none.